The wagon test for level 50 turns the wagon's gravity off, which a real wagon in the level does not do. That hides how the wagon behaves once released. The test should use a wagon with normal gravity and still confirm that it stops moving forward when the plane is crushed.

Right now the test gives the wagon a Rigidbody2D with gravityScale set to 0, a forward velocity of 4, and, further down, isKinematic set to true. After one second it asserts that the plane is crushed, that the wagon is no longer kinematic, and that its velocity equals Vector2.zero. The exact-zero check only works because gravity is off. Once Level50 releases the wagon from kinematic, a real wagon would fall, so the test is probably passing on a setup the game never has.

I'll drop the gravityScale override and keep the wagon kinematic, setting that flag together with the velocity so the setup reads in order. Once it is released, gravity pulls it down, so the y velocity is no longer reliably zero. I'll assert only that velocity.x is 0. That is the behaviour that matters: the wagon stops moving forward. The crush check and the non-kinematic check stay as they are.